The profile-decoding loop in the MS scan container is hard to read because its local variables are poorly named. zeroFreqVar, freq1 and freq hide what each value is, and freq actually holds a squared frequency, so the mass formula B / f² + C / f⁴ + offset is hard to check against the code. Give these locals descriptive names so the conversion can be reviewed against the documented formula. Results must not change.

Right now the loop reads the zero frequency into zeroFreqVar and the stepping into dataStepping from the start of the profile block. It starts freq1 at zeroFreqVar + dataStepping × dataStart, then for each point sets freq to freq1 × freq1 and computes mass as B / freq + C / (freq × freq) + dataSO. After that freq1 advances by dataStepping. The arithmetic matches the comment (f = zero frequency + stepping × (start + k), mass = B/f² + C/f⁴ + offset). The names do not. "freq" is really f², and the trailing "1" and "Var" say nothing. A reader could easily mistake freq for f and think the formula is wrong.

I'll rename zeroFreqVar to zeroFrequency, freq1 to frequency and freq to frequencySquared, keeping the same names the comment uses. I'm deliberately not restructuring the math, for example by calling Math.Pow or folding the two divisions together. That could change floating-point results slightly, and this change should keep the output bit-for-bit the same. All three are locals inside this method, so nothing else should need touching. A quick search for the old names is still worth doing in case another part of the method uses them. A test could decode a known scan, or use the comment's example (zero frequency 100, stepping 2, start 5 giving f = 110 and then 112), and assert that the masses and intensities are unchanged.